Two bugs in the adapter detail view. Undoing one altered feature can clear the pending Apply state while other changes still need applying. And after an adapter restarts, the display can stay quiesced instead of waking when the adapter is running again. Both should behave correctly.

TwiddleDiffAlteredFeatures masks the passed bit out of _diff and ORs it back in only when set is true. For members whose bit includes Apply (0x40000000), clearing one feature also drops Apply, even when other altered features still need it. The rule I want is that Apply stays while any feature that carries it is still altered. Apply and IntModeration are the bits excluded from that test, so IntModeration probably does not carry Apply. Rather than tracking which callers pass Apply, I recompute it after each twiddle: if any bit outside Apply and IntModeration remains, I set Apply back. Tests should cover clearing one of two Apply-bearing features, which must keep Apply. They should also cover clearing the last one, which must drop Apply, and an IntModeration-only change, which must not raise it.

In the state-change handler, _Deleting and _Restarting call QuiesceDisplay(false) but leave _waitingForRunning as it is. If it was false, the later _Running state probably never wakes the display. I set _waitingForRunning to true there. A restart test should check that the display wakes on _Running.